When a plane or nuke finishes charging on the in-game screen, the icons just change colour and nothing tells the player they earned coins. A short "+20" coin popup should appear over the screen at that moment and then go away.

Today, when the ready mask drains to 0, the completion callback only recolours the queued and ready sprites. The screen will call the popup spawner, which loads "PopUps/" plus the popup type's name from Resources, instantiates it under the view, writes "+" and the amount into the first TMP_Text it finds in the children, and destroys it after a second. This prefab registration code therefore needs a "PopUps/Coin" entry. Without it, the load probably returns null and the instantiate call fails inside the tween callback.

The entry mirrors the others. The root gets an Image as blank art, and there is exactly one child TextMeshProUGUI named "amount". That way GetComponentInChildren<TMP_Text> finds that text and nothing else. The path has to match the enum member's name exactly, including case. A test should check that finishing the drain leaves one Coin popup under the view reading "+20", and that it is gone after a second.